The attach path in the dotTrace memory plugin's solution component carries redundant casts that make it harder to read. A `request.Pid` is boxed explicitly as object, and null literals are cast to `ProfileConfiguration` and `KeyValueItem[]` at call sites. The code should read naturally without those casts, behaving exactly as before. That includes the "Process not found" fault carrying the PID and the way the attach configuration is built.

When no process matches the requested PID, the attach handler returns a faulted `RdTask<Unit>` with an `ApplicationException("Process not found")`, tagged through `AddDataUnsafe` with a "PID" entry. That entry is currently written as `(object) request.Pid`. Later, after `SetActiveAttachConfiguration`, it calls `BuildProfileConfiguration` with `(ProfileConfiguration) null` and calls `IdeProfilingConfiguration.Create(attachArgument, (KeyValueItem[]) null)`. None of these casts adds information. The value parameter of `AddDataUnsafe` probably takes object already, so the int boxes implicitly. The null arguments only need a cast if overload resolution is ambiguous or would otherwise pick a different overload.

I plan to drop the casts and leave the logic untouched. The risk is overloads. If `BuildProfileConfiguration` or `IdeProfilingConfiguration.Create` has another overload whose second parameter is a reference type, a bare null would become ambiguous or bind to the wrong method. I still need to check their signatures, and the build will catch any ambiguity. The same applies to `AddDataUnsafe`: if a generic value overload exists, the PID could bind differently. The stored value should still be the same boxed int either way. No other files need to change. A test, if one exists, should assert that an unknown PID yields a faulted task whose exception data holds "PID" equal to the request's PID, and that attaching still builds the configuration from the active attach configuration.